Our UI scripts are full of redundant noise: toggling objects through an extra `.gameObject` hop on references that are already GameObjects, passing arguments that just repeat the defaults, and leftover unused locals. It makes the code harder to read and review. ModelInfo's summon and owned-model handling is one of the offenders. Clean these up without changing any behaviour.

In ModelInfo, the summon branch and the owned-model branch show and hide the cost block through `UpgradeCost.gameObject.SetActive(...)`. The summon-complete path does the same for `CharacterSelectBox.Instance.aoteJiazhuBtn`. These references appear to be GameObjects already, and on a GameObject `.gameObject` just returns the object itself. So the hop does nothing. It also suggests a Component type that isn't there, which misleads readers. Calling `SetActive` directly says what really happens. Before I drop the hop I need to confirm that both declarations, including `aoteJiazhuBtn` in CharacterSelectBox, are GameObject-typed, because a Component field would stop compiling.

I'm doing the same cleanup across the other UI boxes. OneKeyFullLevelBox and OneKeyToFullPetControllor lose the same hop on their close and cancel buttons. PlayerInfo's must-kill check loses a redundant `.transform`. Default arguments such as `GameGuideType.Null` and the `false` passed to DOTween kill and move calls get dropped. Before removing those I must check that each one really matches the default. PetBox has unused level locals to remove. Every edit must keep behaviour identical, including the GuangDian exclusion for the gift button and the icon/count logic. The build compiling is the main check, plus a quick pass over summoning and owning a model to confirm the cost block and gift button toggle exactly as before.